Filtered queries that take daily debit/credit limit bounds build SQL with an unbalanced opening parenthesis, so the database rejects them. The same missing close paren shows up in many generated model query builders. The filter SQL needs to be well-formed so these searches run.

The method ends a long concatenation of optional " AND ... >= / <=" fragments for DailyLimitDr_1/_2 and DailyLimitCr_1/_2. Each fragment is added only when its bound is non-null, with values formatted by Utils.valNull using CultureInfo.InvariantCulture. The string closes with the last conditional and nothing after it. Something earlier in the expression, probably above the range shown, opens a parenthesis that is never closed. So every call produces SQL with one unmatched "(". Other builders have a similar fault: sysData calls missing their ")", and the ufn_AdvanceSearchData and fnGetisManagerPositionFK subqueries missing "))".

My fix is to append ")" once, after the final conditional, rather than inside any branch. That way it is emitted whether or not any limit is set, including the case where all four are null. I still need to confirm that the opening "(" is unconditional. A test should build the clause with no bounds and with all bounds and assert that the parentheses balance.